The test harness can only stand up the fake event server, and it answers every request the way the real server would. That leaves no way to test how the app copes with a bad gateway page, a 401 with an empty body, or a 404 with nothing in it. Tests need a local endpoint that returns a fixed status and body. That lets them pin down registration, login and event-loading failures. A failed load should drop only the saved event that failed, not all of them.

Right now the EventServer constructor picks a port inline when it is given 0. It opens a TcpListener on loopback at port 0, reads back the port it was assigned, and stops the listener. Nothing else can use that logic. The server it starts is the event server replacement, and that only gives well-formed answers. The tests I want to write need odd ones: a 502 with an HTML body from registration, a 401 with an empty body from login, and a 404 with an empty body when loading an event.

I'll pull the port probe out into a public static FreePort on EventServer, so the constructor and any new helper share it. Next to it I'll add a small RawServer, which is disposable and wraps an HttpListener. It binds to a prefix on 127.0.0.1 at a free port and exposes Host in the same form EventServer does. It answers every request with the status and body it was built with. A background task loops while the listener is listening, writes the UTF-8 body and closes the response. If GetContextAsync throws, which is what happens once Dispose closes the listener, the loop just returns. I'm not extending the event server itself because it is a separate process with real behaviour, and teaching it to misbehave on demand is more work than an in-process stub.

One edge case is that the free port is only probably free between probing and binding, the same race the existing code already accepts. An empty body must still get the status through, since the tests depend on that. Tests will point CONSTANT.APISERVER or a saved event URL at RawServer.Host and must restore APISERVER afterwards. They should check the alert text for the gateway and 401 cases, and that a 404 on load leaves the other saved event in place.